UGameConfig, the component that holds the camera shake curves and their lengths by id, sits inside the UniScene namespace. Code that uses it by its bare name, such as callers that are not in UniScene and do not import it, does not compile. UGameConfig should be reachable under that plain name from anywhere in the project. Its behaviour must not change: the same lazy singleton, the same linear 1-to-0 fallback curve when an id has no curve, and the same one-second default length. Shake effects should keep looking exactly as they do now.

Today UGameConfig is declared inside namespace UniScene, next to MathUtils. Instance looks for an existing component with FindObjectOfType. If none is found, it creates a "[UGameConfig]" GameObject and adds the component to it. GetCurve returns curves[id] when id is in range and the entry is not null. Otherwise it returns AnimationCurve.Linear(0f, 1f, 1f, 0f). GetCurveTime returns curveTimes[id] when id is in range, and 1f otherwise. None of this is wrong. The only problem is where the type lives: any caller outside UniScene that writes UGameConfig without a qualifier or a using cannot resolve it.

I could add `using UniScene;` to each caller, or qualify every reference. That spreads a dependency on an unrelated namespace into code that only wants the shake curves, and I would have to repeat it for every new caller. Moving the class to the global namespace, at the end of the file after the UniSound block, fixes all callers at once. It also keeps working for code inside UniScene, because the global namespace is an enclosing scope there, so unqualified references still resolve. The body moves over unchanged.

There are some edge cases to check. Any reference written as UniScene.UGameConfig will stop compiling, so I need to search for fully qualified uses. The class uses List and AnimationCurve, so the System.Collections.Generic and UnityEngine usings must be at file level and not inside the UniScene block; I still need to confirm that. Scenes or prefabs that already hold this component should probably keep their script link, but that is worth checking in the editor after the move. A test should confirm that the project compiles. It should also pin down the unchanged behaviour: an out-of-range or null curve id gives the linear fallback, an out-of-range time id gives 1, and Instance returns the same object on repeated calls.